In GameManager's Actor_Initialized, the array holding every object tagged "Actor" is named enemyObjs, even though it covers all actors and not only enemies. The name misleads anyone reading the loop and should match what the array actually holds.

Actor_Initialized calls GameObject.FindGameObjectsWithTag("Actor") and stores the result in enemyObjs. Then it loops over every element. For each one it tries GetComponent<Enemy>() and adds the result to enemys only when it is non-null. It also takes the Actor component, adds it to actors unconditionally, and checks ImmediatelyStart. The null check on Enemy shows the array holds non-enemy actors too, so the name enemyObjs is wrong. That matters because the following actors.Add call looks as if it only handles enemies.

I'm renaming the local to actorObjs, which matches the tag it is queried by, and updating all three uses of it. It is a local variable, so nothing outside this method is affected and behaviour stays identical. I'm leaving the enemys field name alone. Renaming it would touch other code that I'd need to review first. There is nothing new to test beyond confirming it still compiles.